In the achievement banner drawing code inside GameData's OnGUI path, the local that holds the banner's top-left screen position is called newRect. It is not a Rect. It is a Vector2 holding only an x and y. Anyone reading the three draw calls that use it has to check its declaration to learn that it is a position and not a rectangle. Please give it a name that says what it is. Drawing behaviour must stay exactly the same: same positions, sizes, textures, label and style.

Right now the code builds a Vector2 from two values. The x is half of the screen width minus AcheivementScreenSize.x. The y is the screen height minus AcheivementScreenSize.y. It stores that Vector2 in newRect. Three calls then read newRect.x and newRect.y. The first draws AchievementBg with UpValue subtracted from y. The second draws the square icon, whose width is AcheivementScreenSize.x / 4.16f. The third places the label in the remaining width. The name hints at a UnityEngine.Rect. That is misleading here because every one of those calls builds its own Rect around the value.

I plan to rename the local to bannerPos. This is a rename only. I will leave the arithmetic, the repeated 4.16f divisor, the UpValue offset and the misspelled AcheivementScreenSize field alone. Fixing that field's spelling would spread to other code and probably to serialized inspector values, so it belongs in a separate change. The code also invites me to build one Rect up front. I could then derive the icon and label rects from it. That would be tidier, but it restructures three calls and makes it harder to check that nothing moved, so I am keeping the change to the name.

The variable is local to this block. That means the only places to update are its declaration and the three calls that use it. I will check that no other newRect in the same scope is shadowed or collides with the new name. A test should pin down that the background, icon and label rects are unchanged for a given screen size and animator offset.